The test that checks Reset and Home starts from a save forced to level 1, so it never exercises what a new player sees at the first level. It also never checks that the fill moved after the first pop, so "fill is 0 after reset" could pass without reset doing anything. It should run from a fresh start and check the fill both before and after reset.

Right now HomeReturnsToTheMenuWithOneOfEachSingleton_ResetReloadsTheSameLevel writes a game_data save with currentLevel 1 before Play.StartGame. It then pops the first MPPWhitehead, clicks ResetLevelButton and waits. After that it checks that the old manager is gone, the new one is on level 1, Fill is 0 and there are 8 poppable PimpleImpl objects. Later, after going Home, it checks that each singleton exists once and that StartButton brings back level 1. The weak spot is that Fill is only read after the reset. If the pop never moved the bar, the 0f check would still pass.

I'll drop the forced save so the test runs from the default state, which is probably level 0. I still need to confirm that nothing left in PlayerPrefs by other tests, such as FaceTests writing currentLevel 2, leaks into this one. After the single pop I'll assert Fill equals 0.25. That figure has to be checked against how the first level computes fill, because it is an exact float comparison. The level expectations after reset and after StartButton both become 0. The count of 8 poppable pimples now refers to level 0's layout, so that needs checking as well. The test should pin down three things: fill rises after a pop, reset clears it and keeps the same level, and Home followed by Start keeps the level too.